The hyperbolic keys (sinh, cosh, tanh) never consult the calculator's angle mode, while the ordinary trig keys do. We want these three handlers to handle degree and radian mode explicitly, so all the function keys follow one pattern and any later per-mode decision is a local change. A hyperbolic argument is not an angle, so results must not change: each key should give the same value in either mode, parsed and formatted with invariant culture as today.

Right now Press_sinh, Press_cosh and Press_tanh each parse input[currentInput] with CultureInfo.InvariantCulture, pass it to Math.Sinh, Math.Cosh or Math.Tanh, and write the result back as an invariant-culture string. UseRadians is never read. The neighbouring Press_sin, Press_cos and Press_tan probably branch on that flag, so the hyperbolic handlers are the odd ones out, and anyone reading them has to work out whether ignoring the mode is deliberate.

I plan to wrap each hyperbolic call in an if (UseRadians) / else with the same computation in both arms. The obvious alternative, copying the trig handlers and converting degrees to radians in the else arm, would be wrong. Hyperbolic functions take a real number, not an angle, so a conversion would silently change sinh, cosh and tanh whenever the calculator is in degree mode. Keeping both arms identical makes the mode handling visible without changing any output. It also leaves a clear place to act if a mode-specific rule is ever wanted. Parsing and formatting stay on invariant culture in both arms, and no other code needs to change.

A test should run each of the three keys with UseRadians set to true and then false on the same input and check that the outputs match. It should include simple fixed points: sinh(0) is 0, cosh(0) is 1 and tanh(0) is 0. It should also include a non-trivial value such as 1, to catch any conversion added by mistake to the degree path.